On the start screen, if data loading takes longer than the progress bar's 500-frame run, the bar stops short and Start never becomes available. After a network timeout, the Start button can look usable even though pressing it does nothing. The bar should finish whenever loading finishes, and Start should stay off after a timeout.

The load callback sets `loadSuccess = true` for every result. Only the SUCCESS branch attaches `LoadHomeScene` to `startButton`. On NETWORK_TIMEOUT it just shows failure text. `processBar` loops for at most 500 frames and only advances once loaded. So a slow load that outlasts those frames leaves the bar stuck and Start never enabled. I'll keep the 500-frame floor but keep looping while `!loadSuccess`. That way the easing to 0.5, then 0.9, then the snap to 1 after frame 200 still happen once data arrives. I prefer this to simply raising the frame count, which only moves the cliff.

For the timeout case I'll disable `startButton` in the callback, so a button with no listener can't be pressed. The catch is that `processBar` still runs to completion after a timeout, since `loadSuccess` is set anyway. I need to check that its own "enable start" step doesn't turn the button back on. A test should cover both cases: a load finishing after frame 500 still completes the bar and enables Start, and a timeout leaves Start disabled with the failure text showing.